The PowerShell layer editor leaks resources. When the editor control is closed, the PowerShell shell instance it holds (`rsShell`) is never released. Likewise, each time the user clicks Open, a file dialog is created and never disposed. Over a long session, repeatedly opening the editor or browsing for a script piles up undisposed native handles and runspace state. Both should be released promptly once they are no longer needed.

The editor keeps an `rsShell` field that it probably creates while validating or running the connection script. Nothing in the control disposes it, so when the hosting dialog closes the control, the runspace is left for the finalizer, if it has one at all. I can hook the control's `Disposed` event from the constructor, right after `SetLoader`, and dispose the shell there. Overriding `Dispose(bool)` would be the other natural choice, but that method sits in the designer-generated partial file, and editing generated code risks it being overwritten. The handler checks for null because the shell may never have been created if the user never got that far. It also sets the field back to null, which guards against a second dispose. I should check whether any other path reassigns `rsShell` without disposing the old instance; that is outside this fix, but it is worth a look.

In `btnOpen_Click`, the `OpenFileDialog` is a component that holds native resources, and it is never disposed. Wrapping it in a `using` block changes nothing else: the title, the expanded file name, the filter, and contracting the chosen path back into the text box all stay as they are. A test should dispose the editor after a shell has been created and confirm `rsShell` is disposed and null. Disposing the editor when no shell was ever created should not throw.